The Find Node dialog's name search does not handle text that is not a valid pattern, such as "pump (" with an unclosed bracket. Such text should simply be matched literally, so users can find nodes whose names contain brackets or similar characters.

The existing test FindNodeFindsANodeByName opens FrmFindNode, selects the pageText tab, types "pu" into txtTextName, and clicks btnOk twice: once to search, which preselects the single hit, and once to accept it. The search probably treats the entered text as a regular expression. That means input like "pump (" is an invalid pattern, and the search likely fails or throws instead of matching the name as typed. Whatever fix goes into the search code, the test has to cover both a plain substring and text that cannot compile as a pattern.

I am pulling the dialog-driving body out into a private helper, FindNodeByName, which takes the search text. That lets the test run the original "pu" case and then a second case without duplicating the Shown handler. For the second case I rename n1 to "Pump (main)" and search for "pump (". The test should pin down that this finds n1, which checks both the literal fallback and that case is ignored as it is for "pu". The later asserts in the helper probably still expect n1, and I still need to confirm that.